In the bar chart, restoring a removed row at its old position keys the rows dictionary by the row's display name rather than the symbol used elsewhere, so lookups can fail or clash. Also, after a column is selected, releasing the mouse leaves the chart stuck in that selected state. Both should behave correctly.

The insert method adds the row to Rows using row.Name, then inserts it into Chart.Rows at position id under _modifyLock. Rows is probably keyed by UnifiedName everywhere else, since that is the symbol identity. Keying by Name means a restored row cannot be found by its symbol, and two rows with the same display name would make Dictionary.Add throw. Switching the key to row.UnifiedName keeps it consistent, and I will update the comment to talk about the symbol. I still need to check that the removal path deletes by UnifiedName as well.

In the mouse-up handler, the ColumnDrag case is handled and returns, but when _state is ColumnSelected nothing happens. The chart keeps the selected state after release, so later mouse moves probably act as if a drag were pending. Resetting to None on mouse-up fixes that. A test should remove and reinsert a row and then find it by UnifiedName. It should also check that clicking a column without dragging leaves the state at None.